The shared domain enums used when migrating older portfolio projects have been reworked: members of AxisDriveType, LineModule, PortfolioInstallation, PortfolioFcMounting, AlmRegulationMode and the technology enums now go by new names. The ambient-conditions model also takes a coolant temperature where it used to take a short-circuit level. The portfolio data updater still builds its fallback values from the old names, so it no longer lines up with the domain model. Migration must keep working, and when an old project lacks a property it should still get a sensible default in the new vocabulary.

The updater has two jobs. It builds the DC-link data object from stored properties, restoring each with SerializationHelperCommons and falling back with ?? when a value is missing. It also copies portfolio properties from the first axis onto a target through CopyEnum, CopySZDouble and CopyInt, each with an explicit default. Today the enum fallbacks are AxisDriveType.AIM, LineModule.Internal, PortfolioInstallation.Loose, PortfolioFcMounting.StandAlone, AlmRegulationMode.Normal, TechnologyFieldbus.ProfinetDrive, TechnologyRegenerativeBrake.NoBrake, TechnologyMotionControl.Off and TechnologyNumericalControlType.NoNC. GetAmbientConditions passes the named argument shortCircuitLevel: 0.0.

The cause is the reworked shared enums. Neighbouring migration code moves to the same new vocabulary: LineModule.Active, AlmRegulationMode.Smart, TechnologyMotionControl.Any, TechnologyNumericalControlType.HighlyProductiveMachineTools and PortfolioFcMounting.WallMountedSystem. This file has to follow. The AmbientConditions constructor probably now names its third parameter coolantTemperature. I keep the literal 0.0 and only change the argument name.

Changing identifiers alone is not enough, because for each default I have to decide which new member carries the right meaning. For the "nothing selected" cases I use the new catch-all members: LineModule.Irrelevant, PortfolioFcMounting.Irrelevant, TechnologyRegenerativeBrake.Any and TechnologyMotionControl.Any. TechnologyMotionControl.Any also matches what ConvertMotionControl returns for null. Installation falls back to PortfolioInstallation.AnyForMigration, which is clearly meant for this path. The fieldbus default becomes TechnologyFieldbus.Profinet. AxisDriveType falls back to MultiAxis in both places it appears, the DC-link builder and the axis copy, so the two stay consistent. AlmRegulationMode falls back to Active, and the numerical-control default becomes CNCSolution. These last choices are domain decisions, not renames. I want a domain owner to confirm them. In particular, the migration step nearby writes HighlyProductiveMachineTools to every axis, so CNCSolution as a fallback here needs a check against that.

One alternative is to keep the old names through aliases on the enums. That would spread legacy vocabulary back into the shared model, which the rework is trying to leave behind. Another is to drop the explicit defaults and rely on default(T). The first enum member is rarely the right fallback, and the DC-link code already uses default only for ProductCertificates, where that is intended. So I keep every fallback explicit.

The edge case that worries me is that these defaults apply only when a property is missing. RestoreEnum probably parses stored text by name. If old projects store the old member names, parsing may fail and quietly fall into these new defaults rather than mapping the old value. That still needs a look, and a dedicated conversion step may have to run before this updater. The non-enum defaults stay as they are: the 400 standard voltage, 15 for FluctionsPercent and 40 for FreqConvAmbTemp.

Tests should cover a DC-link with no DCLinkType or DCLinkLineModuleType and assert MultiAxis and Irrelevant, and check that ShortTermFluctoationEnabled still falls back to false. For a first axis missing every enum property, they should assert each new fallback on the target. One more test should give a stored value and confirm it is carried over, not replaced. Finally, a test should check that the ambient conditions get the stored altitude and temperature, with 0 when those are missing, and a coolant temperature of 0.0.